The reward-box popup identifies its network messages by bare integers. It uses 1025 for opening a box and 513 for starting an unlock, both when sending requests and when dispatching responses. The same numbers mean different things in other packet groups, such as chat, card making, turns and hero messages, so the literals are easy to confuse and hard to check. We want the popup to refer to these packets by their named protocol identifiers, so the code shows which message is meant and stays correct if the numbering is regenerated.

Right now PopupRewardBox sets req.packet_index to 1025 before filling proto_open_box_req, and to 513 before filling proto_unlock_start_req. The response handler switches on netHeader.packet_index with case 1025 and case 513. Nothing but a reader's memory ties 1025 to "open box" and 513 to "unlock start". Elsewhere in the project the same values stand for a chat write, a card list, a turn end and more. One transposed number would send the wrong payload type, or read a null sub-message in the handler.

The protocol class ProtoBufLobby_RewardBox.ProtoLobby_RewardBox probably already has a nested EnumPacketIndex with eOpen_Box and eUnlock_Start. The same pattern is being applied across the other lobby and in-game files. I'll cast those members to int at each of the four sites: two request builders and two case labels. I prefer this to private constants in the popup, because the enum comes from the protocol definition and keeps the client tied to the server's numbering. I still need to confirm that the enum values really equal 1025 and 513. If they don't, the wire behaviour changes, not just the readability. A cast enum member is a compile-time constant, so it works as a switch label.

Nothing else in the file should need to change. The result handling inside each case, the MakePacket call with ePacket_Group_Lobby_RewardBox, and the button.interactable handling all stay the same. A test should serialize an open-box request and an unlock-start request and check the packet_index values. It should also feed both response types into the handler and check that the open-box and unlock-start branches are each reached.